The vehicle maintenance test covers the pending and done revision lists but not the taller warnings screen (Frm_Alarmas_Revisiones, BtTallerAvisos). Nothing checks that a due pending revision shows there with its days left, or that marking it done removes it. Add that coverage.

The existing test inserts an ITV revision for a test vehicle. It checks that the consulta counts one pending and zero done, marks it REALIZADO, updates it, and checks the counts flip. It never looks at the warnings that AlarmasVehiculo.CargarAlarmasComponentesVehiculos returns, which is what the alarms form shows. That query could break silently.

I'll add a small lambda that reloads the alarms and keeps only rows whose COD_VEHICULO matches the test vehicle. Filtering by vehicle matters because the shared database probably holds other vehicles' warnings. Before the update I expect exactly one row, with MANTENIMIENTO_DESCRIPCION "ITV" and FALTAN equal to the day gap between Dia and today. I compute that gap the same way rather than hardcoding it, since Dia may be relative to today. After REALIZADO is saved, the same lambda must return nothing. Re-querying inside the lambda, rather than reusing one table, makes sure the second check sees fresh data.